The ObserveUI monitor panel cannot be handled as an application view, unlike the other panels that are being brought in line. Code that works with application views cannot pick up this panel. It should be recognized as an application view so it takes part in the same handling.

Today the ObserveUI MonitorPanelUi is a UserControl that implements only IDtmUiArea<MonitorPanelViewModel>. The Diagnosis MonitorPanelUi and the ObserveUI EventPanelUi are getting the same treatment: each is also declared as an IApplicationView. So the simplest consistent fix is to add IApplicationView to this class's declaration. Wrapping the panel in an adapter would be heavier and would make it differ from its siblings.

The interface probably lives in SolviZa.DtmIntegration.XmlEntities, so that namespace needs a using at the top of the file. I still have to check which members IApplicationView requires. If any are not already provided by UserControl or the existing class, the class needs implementations for them. I also need to confirm that adding the namespace causes no name clashes with types from SolviZa.Common or the GraphControl namespace. A test should check that the panel instance is an IApplicationView and is treated as one by the code that consumes application views.